When a RuntimeTranslucent component plays automatically on enable, the sign of its speed means the opposite of what it means for TranslucentIn/TranslucentOut. A positive speed fades out and a negative one fades in. It should behave like the manual calls: positive fades in from 0 to 1, negative fades out from 1 to 0.

Right now, OnEnable with _playAutomatically set and a non-zero _translucentSpeed sets _targetAlpha to 0 when the speed is positive and to 1 when it is negative. It then starts from the opposite alpha through SetAlpha and sets _playing. The comment even admits the sign is reversed relative to TranslucentOut/TranslucentIn. That means a designer who sets a positive speed expecting a fade-in gets a fade-out. I'll swap the ternary so a positive speed targets 1 and a negative speed targets 0. The start-alpha line derives from _targetAlpha, so it follows without edits. A zero speed still skips auto-play.

Existing prefabs that rely on the old sign will probably flip, so their serialized speeds need a look. A test should enable an inactive fader with a positive speed and check that alpha starts at 0 and rises to 1. It should also check that a negative speed starts at 1 and falls to 0.